The lookup helpers used by the P500 and P700 remoter tasks hand their results back through `ref` parameters. These are `TryGetObject` on a task instance, and `RemoteTaskConstClass.TryGetJson` and `RemoteTaskConstClass.TryGetObject`. The values are outputs only, but `ref` suggests the caller's value is read, and nothing makes the helpers assign them on every path. I want these results returned as ordinary out-style results, following the usual .NET Try pattern. The compiler should then guarantee a value on success and failure alike, and intent should be clear at each call site. Behaviour seen by the tasks must not change.

Across the remoter task code, the same shape repeats everywhere. A local such as `taskResource`, `taskWorker`, `resourceCheck`, `taskUI`, `dataJson` or `dataObject` is set to null and passed by `ref` to a Try-style lookup. The code then either tests the boolean result or, more often, ignores it and checks the local for null. That covers the "ResourceWorker", "MainWorker", "CheckWorker" and "UIWorker" lookups on the task instance. It also covers decoding incoming `dataBytes` into JSON or into a `ReceiveFileDataStruct`. None of these callers wants the helper to read what it passes in. The parameter is purely an output, and `ref` hides that.

The trouble is that `ref` keeps the compiler from enforcing anything. A helper taking `ref` may leave the argument untouched on a failure path. Callers stay correct only because each one remembers to pre-initialize to null. Switching the parameters to `out` reverses that. The helper must assign on every path, and a reader sees at once that the value is produced, not consumed. The declarations of `TryGetObject` and the two `RemoteTaskConstClass` methods live elsewhere in the project. They need the same change, and each failure branch has to assign null or the default explicitly.

I could instead turn these into methods that return the object directly and drop the Try pattern. That would mean rewriting every call site's control flow in the P500 Impl and Abs classes and the P700 Abs class. `out` keeps the Try shape and the null checks exactly as they stand, so each caller changes by one keyword. I am also keeping the `= null` initializers and the `null as ITTResourceWorker` forms. With `out` they are redundant but harmless, and removing them would only widen the change.

Generic inference needs a check. Some callers give the type argument explicitly, as in `TryGetObject<ITTResourceWorker>`. Others rely on inference from a `var` local typed by `null as ITTResourceWorker`. Inference from an `out` argument works the same as from `ref`, so both forms should still compile. Any other caller, in files I am not touching here, will fail to build until `ref` becomes `out`. That is useful, because a full build will find every one. Assemblies compiled against the old signatures do not need a rebuild to keep binding, since `ref` and `out` share the same signature in metadata.

Behaviour should stay the same. Today the callers pass null in, so a helper that skips assignment on failure still leaves null, and the null checks return early. With `out` the helper writes null or default on failure, which gives the same observable result. The comments about early returns in `OnDataReceived`, where a status stays unchanged and checking is turned back on, describe flow that does not depend on this parameter, so they still hold.

Tests should confirm a few things. `TryGetObject` returns false and yields null when the key is missing or the stored object has the wrong type. `TryGetJson` yields null on undecodable bytes. `TryGetObject` with a struct type yields null when deserialization fails. Each success case should still return the stored or decoded value unchanged.